The generated entity classes in the data layer carry a lot of ceremony that does nothing: temporary variables used once, lists built only to be copied into, and casts to types the value already has. This makes the classes harder to read and review. Please tidy these spots across the entity classes so they read plainly, with no change in behaviour for anyone using them.

In LookupValues, PerformDesyncSetupFKFieldChange puts the int into a LookupValuesFieldIndex local and then switches on that local. The local is never used again, so I can switch on the cast directly. GetAllRelations builds a new List<IEntityRelation>, calls AddRange with the result of LookupValuesRelations().GetAllRelations() written with its full namespace, and returns the list. Returning that call's result directly is probably equivalent, but it needs a check. Callers now get the list that the relations class itself produced rather than a copy, so I should confirm that LookupValuesRelations hands back a fresh list on every call and that no caller changes the list it receives. LookupType's override already returns its own relations class's GetAllRelations() result without copying it. The Value getter casts GetValue's result to System.Object, which does nothing. The SQLVARIANT note about checking the runtime type stays accurate.

The same cleanup applies in the sibling entities. UsersConcurrent has the same switch local. The Users relation-info buckets pass (IFieldPersistenceInfo)null to FieldCompareValuePredicate. Before I drop that cast, I must make sure a plain null still picks the same constructor overload. The member-collection dictionary casts each field to IEntityCollection2, which should be removable only if the fields already have that type. The code must still compile, and the existing tests on relations and FK desync should still pass unchanged. A useful test would check that GetAllRelations returns the same relation count both before and after the cleanup.